In the touch-handling script of this level (MyTouch180), dragging or releasing a finger that first went down on empty space misbehaves. If the first touch of a session misses every collider, the Moved, Stationary or Ended handling reads names from a null object and throws. If an earlier touch did hit something, a later touch that started on nothing goes on acting on that old object as though it were still held. A gesture that begins on nothing should simply be ignored until the next touch lands on something. The same behaviour is wanted across the sibling touch scripts.

Right now, when a touch is in the Began phase, Update raycasts from the camera and, if the ray hits, stores the collider's GameObject in the field g and picks a transform t. When it misses, g keeps whatever value it had before. The Moved, Stationary and Ended branches then read g.name and t.name with no null check. The existing comment even says these phases depend on an earlier Began having hit a collider. So two failures follow from one cause: g holds state from an earlier gesture. On a first touch that hits nothing, g is null and g.name throws. After an earlier hit, a new gesture that begins on empty space still moves, holds or releases the old object.

The fix is to clear g at the start of every Began, before the raycast, and to guard each of the three later branches with g != null. I could instead wrap each branch's body in a null check, but testing g inside the phase condition keeps the nesting flat. It also matches how the other touch scripts are being changed, so they stay alike. Clearing g matters as much as the guard does. A guard alone would stop the first-touch exception but would not stop a stale object from being reused. The comment above the Moved branch needs rewording so it says the phases do nothing without a hit. I only guard on g. The code after Began probably sets t from g, so I am trusting that t is valid whenever g is non-null, and that still needs a check.

A test should cover three cases. First, a touch that begins on empty space with no earlier hit, then moves and ends, should raise no error. Second, after a touch that grabs an object, a new touch that begins on empty space should leave that object untouched. Third, a normal grab, drag and release should still work.